The Modbus response check compares the function-code byte against bare literals (0x06, 0x10, 0x03) instead of the command type it validates. The same protocol values are already defined as ModbusCmdType. The check should read in terms of that type so that meaning stays clear and nothing drifts.

When a reply comes back, the code picks its path from Opt. For a single write it checks that decBytes[1] is 0x06. For a block write it checks for 0x10, and for a read it checks for 0x03. Opt is a ModbusCmdType, so the real question is whether the echoed function code matches the command that was sent. The bare hex values hide that link, and they would silently disagree if the enum ever changed. Since the comparison is meant to line up with Opt, I will cast ModbusCmdType._write, _writeBlock and _read to byte and compare against those. Another file has the same check on nResult_Str, so I am changing it the same way.

This only stays behavior-neutral if the enum values really are 0x06, 0x10 and 0x03. I still need to confirm that, and that the cast to byte does not truncate. A test should feed replies with each of those function codes and with an exception code, and assert that acceptance and the read-data extraction stay the same.